When I edit something in the pin map editor's edit panel, for example a cell in the connections or relay configurations grid, the document changes and the views refresh. During that refresh the tree is rebuilt and briefly selects other nodes. The editor treats those as real selections: it throws away the edit panel I am working in and builds a new one. My place and keyboard focus are lost, and keys stop reaching the editor. Refreshing the views should leave the user's selection and panel alone, and keep typing working.

Today the SelectedNode setter reacts to any value different from mSelectedNode. It stores the value and calls ShowEditPanel, which disposes every control in mNodeEditingViewContainer and adds a new panel. UpdateViews calls UpdateView on each IFileView. Rebuilding a tree there can set the selection to other nodes and back again. So a single edit can dispose the panel that holds the focused control. Afterwards, the check that panelEditor still equals mSelectedNodeEditor probably no longer holds. Focus was on a disposed control, so keystrokes go nowhere useful.

I plan to keep a field, mUpdatingViews, that is set around the UpdateView loop and cleared in a finally block so an exception cannot leave it stuck. While it is set, the setter ignores new values. I prefer this to detaching tree event handlers in each file view. It covers every view in one place and keeps the decision about what counts as a user selection in this class. One thing still needs a look: whether an update can remove the node that is currently selected, because the setter will now hold on to it.

For the cases where the panel really is rebuilt, such as a genuine selection change from within the panel, ShowEditPanel should remember whether mNodeEditingViewContainer contained focus before it disposes the old controls. If it did, it should focus the container afterwards so keys still reach the editor. A test should check two things. First, after an edit that triggers UpdateViews, SelectedNode is unchanged and the panel instance is the same. Second, after ShowEditPanel rebuilds a focused panel, the container holds focus.